Every data asset class that loads from Resources/Databases repeats the same lazy load-or-create-empty singleton code. The media database should load the same way as the others, from one shared mechanism, so that future databases need no boilerplate and cannot drift apart.

Today MediumDatabase, like SystemDatabase, InventoryDatabase, GameSystemCurveDatabase and LayerDatabase, keeps its own ResourcePath constant and a static instance field. Its Instance getter calls Resources.Load and falls back to CreateInstance when no asset exists, and a StaticInit hook clears the field before scene load. Every copy has the same shape, and each ResourcePath is "Databases/" plus the class name. I can therefore derive the path from typeof(T).Name and put one generic Load<T> on a shared abstract ScriptableObject base.

The code suggests keeping a static field in each class. I cache in a single dictionary keyed by type instead. Each class's Instance except LayerDatabase's then shrinks to one line, and a cached entry that Unity reports as null (destroyed) is loaded again. The StaticInit reset goes away with the field, so this changes behaviour. I still need to look at how it behaves when entering play mode without a domain reload.

MediumDatabase keeps GenericId, blitOverlay, plainBlit and BlitOverlay. LayerDatabase now calls FillUnset on every access rather than once, so I should check that it is idempotent.

Tests should pin down three things:
- repeated Instance calls return the same object;
- the named asset is loaded when present, and an empty instance is returned when it is absent;
- a destroyed cached asset is reloaded.